Across the codebase, string literals are wrapped in a redundant `.ToString()` call before being logged or thrown, for example in the costume get window's missing `heroin_master_id` warnings. This is noise that obscures intent and invites copy-paste. Literals should be used directly, with no change in behavior.

In gCostumeGetWindow, when `HeroinDataUpdate.heroin_master_id` has no value, both response handlers build the warning as a literal followed by `.ToString()`. The handlers are the one around the costume get response and the one handling the `ApiEquipCostume` response. Each then logs it with `Debug.LogWarning` and copies the id from `HeroinData`. Calling `ToString()` on a string just returns the same string, so the call does nothing except add clutter. The same pattern turns up in many other places, including gCostumeChangeWindow, sNaderu, the Api* `SetDebugResponse` methods, dialogs and loaders.

I am dropping only the `.ToString()` and keeping the `msg` local and the log call as they are. That keeps the edit purely mechanical and easy to review across many files. I could inline the literal into `Debug.LogWarning`, but that reshapes the code for no gain. The message text and the id-fallback logic stay the same. No test is needed beyond confirming that the code compiles and logs the same text.